On the ranking panel, if a player switches ranking tabs, or leaves the panel, before a rank request returns, the late reply still redraws the list and hides the loading indicator. That puts the wrong tab's entries on screen, or fills a panel that was just cleared. A late reply should only cache its data, and only the ranking type that is still selected should be drawn.

Both network callbacks do the same thing. They store the reply in saveData under the rankingType they captured, then call InitUILoop and hide loadingGo, with no check of whether that type is still the panel's current one. ExitShowAll sets the field rankingType to -1 before CleanCell. Its comment says this should make a late reply store its data but still redraw its list, so right now a stale reply repaints content that was just cleaned. Tab switches have the same race: whichever reply arrives last wins, even if it is for the tab the user left.

I'll wrap the redraw and the loading toggle in both callbacks in a check that this.rankingType equals the captured rankingType. The saveData write stays outside the check so the cache is still filled for a later visit. This fits the -1 sentinel ExitShowAll already sets, so no extra cancellation state is needed. The ExitShowAll comment also needs rewording to say a late reply no longer redraws. A test should pin down three cases: a reply for a tab no longer selected fills saveData but does not redraw; a reply that arrives after ExitShowAll does not redraw; and a reply that matches the current tab still redraws and hides loadingGo.